In the KICC cheque-verification routine ftSupyoCmitExecute_KiCC, the local that holds the agent's HTTP response is named keyhash. It is really the raw reply text, not a hash or key, so the name misleads readers. Rename it so it plainly says it holds the received response, with no change in behaviour.

Right now ftSupyoCmitExecute_KiCC posts to the local agent URL through WinHttpRequest. It decodes ResponseBody with Encoding.Default into a string called keyhash, or sets it to an empty string when a COMException is thrown (no agent, no response). It then passes that string to Van.gsKiccJsonReturn and compares the result with "00". Nothing about the value is a hash or key; it is just the received string. The name probably came from copying another routine, and it suggests something it is not.

I'll rename it to lsRecvStr, which fits the ls-prefix local-string style already used by lsCheckType and lsTranAmt. The name has to change in the declaration, both assignments in the try/catch, and the gsKiccJsonReturn call. It is a local variable, so nothing outside the method is affected. Behaviour stays identical, including the empty string on COMException. If there is any test, it only needs to confirm the "00" success path and the failure path act as before.